The cast helpers no longer build against the updated security library. Logging in is now asynchronous, permission checks take the whole operation, impersonation is configured per account instead of through a static call, and the protected data folder is no longer read from the registry. The helpers should keep the same flow (log in, check permission, run the operation with impersonation when needed, then write the audit entry) on the new API. The user data folder should come from the security manager, with a sensible default when none is configured.

Today the helper calls securityMan.LogIn() as if it returns a bool. It passes op.Def and op.Op separately to CanPerformOperation. It impersonates through a static ImpersonationAssayData.Impersonate that takes the account name, the password and an object array of arguments. UserDataFolder reads Registry.ProtectedDataFolder. None of these signatures match the library any more. I want the smallest adaptation that keeps the method's behaviour. That means a false from login or a refused permission still returns false, and the audit entry is still written only after success.

LogIn now returns a task. The rest of this method is synchronous and returns bool, so I block with GetAwaiter().GetResult() instead of making the whole chain async. Unlike .Result, this surfaces the original exception, so the existing catch around login still sees the same exception types. I still need to check which thread this runs on. If it runs on a dispatcher thread whose login continuation needs that same thread, blocking could hang. The permission check now takes op directly. Impersonation builds an ImpersonationAssayData around an ImpersonationAccount and passes opParameter directly rather than wrapped in an array. I need to confirm the new method expects the argument that way. The new usings (Common, ContextMenu, PlugIns) bring in EnhancedSecuritySettings and related types.

For the folder, I take securityMan.GetResolvedRootFolder(). When that is null, I fall back to EnhancedSecuritySettings.DefaultUsersDataFolder, so the existing ordinal "<UserDefault>" comparison never sees null. Tests should cover several cases: a null resolved root falls back to the default; a login returning false yields false; a refused permission shows the message and returns false; and the impersonated path returns the wrapped function's bool result.